Importing copywriting from a video link or an uploaded audio/video file freezes the window. The speech-recognition request, and each status poll after it, wait on the network on the UI thread, so the loading indicator stalls and the app looks hung. If recognition throws, the import fails badly instead of showing a message. Separately, when the new-version download fails, the app still says the download is complete and moves on to installing. The UI should stay responsive during parsing, a failed recognition should be reported cleanly, and a failed update download should offer the update again.

Right now the link import handler calls getTaskId(folderUrl) directly, and ChooseImprotCopywritingOfMedio calls getTaskId(url.ToString()) the same way. Both are blocking network calls made from UI event handlers. DescribeTaskStatus then starts a one-second DispatcherTimer, and each tick calls client.DescribeTaskStatusSync(req) synchronously. That call is also outside the try block, so a network error on a tick is never caught there. The loading indicators are set visible just before these calls, but they cannot render or animate while the dispatcher is blocked.

My fix is to push the blocking calls onto the thread pool with Task.Run and await them. The calling code and the UI updates after each call stay on the dispatcher. For the link import, the handler already returns early on an empty URL, and after that it branches on whether taskId is empty. So on an exception I set taskId to "" and let that existing check take over. I still need to look at what its else path shows the user. ChooseImprotCopywritingOfMedio has no such branch: it passes taskId straight into DescribeTaskStatus. So I make that handler async void, and on failure I show a warning, hide loading_improtCopywritingForMedio and return.

The timer tick needs more care than just awaiting. Once the handler is async, a one-second timer could fire again while a slow status call is still pending, and that would stack up overlapping polls and possibly handle a finished result twice. I stop the timer before the awaited call and start it again after the response arrives. I also move the status call inside the try, so its failures go to the existing catch. I need to check what that catch does, because if the call throws, the timer stays stopped. I would rather confirm the catch ends the task properly than restart polling after an error. I am not writing my own threading loop, because the DispatcherTimer already gives me dispatcher affinity for the UI updates.

For the updater, wc_DownloadFileCompleted always hides the progress panel and shows showDownloadComplete. It never looks at e.Error, so a broken or partial file would go on to install. I check e.Error first, show an error Growl, and reopen the right prompt. The "newversioncode" setting holds the version and a flag separated by "|", and a flag of "1" means a forced upgrade. So if the value ends with "|1" I show showMandatoryUpdatePopup, otherwise showUpgradePopup. A user who was forced to update is never quietly let off.

A test should check that a recognition failure in either import path hides the loading indicator and does not call DescribeTaskStatus with a bad id. It should also check that a slow status response never produces two overlapping polls. Finally, a download with an error should bring back the matching popup and never show the completion panel.